In a cross table, a row percentage goes wrong once any column group sums to zero. The groups that follow do not get their own share. A row with groups H1 (Jan 0, Feb 0) and H2 (Jul 1, Aug 3) should give 0.25 for Jul and 0.75 for Aug. Instead those cells end up wrong, because the values after the failed group land in the wrong cells. Percentage results should stay correct for every later group, and for every later cell, when a group total or a single cell cannot be computed. The same holds for the other percentage calculations in this class.

The percentage routines walk the cells with a running position, `pos`. For each block of `blocksize` cells they first compute a block value, then divide each cell by it and store the result with `set(pos, c, ...)`. Both steps sit in try/catch blocks, and each catch logs through `zgcZ.printStackTrace_Debug` (two of them log nothing) and then does `continue`. That `continue` skips whatever normally moves `pos` forward. So a block whose total is zero, or whose division or parse throws, leaves `pos` where it was. The next block then reads and writes the previous block's slots. In the failing example, the H1 group sums to zero and throws. H2's shares are then written against the wrong position, so Jul and Aug never get 0.25 and 0.75.

The fix is to keep `pos` in step on the failure path. When the whole block fails, I advance `pos` by `blocksize`. When a single cell fails inside the inner `for (int j = 0; j < blocksize; j++)` loop, or in the matching per-cell loops, I advance it by one. The same pattern repeats in several places across the file, around three separate groups of methods. These are probably the row, column and total variants of the percentage calculation, and every catch that ends in `continue` needs the same treatment, including the catches that don't log.

I could instead compute the position from the block index and `j`, or move the increment into a `finally`. Either would mean restructuring loops whose normal paths I would rather not touch, and a `finally` would also run on the success path, where `pos` may already be advanced. Advancing `pos` in each catch by exactly what the skipped work would have consumed keeps the success path byte-for-byte the same. I still need to check in each loop that the normal path really consumes one position per cell, so that these amounts match.

Edge cases: the first block failing, a middle block failing, and a single cell failing inside a healthy block should all leave later cells aligned. A failed block's own cells simply keep whatever they held before. A test should build a cross table with one row key and two column levels, and put zeros in the first group and 1 and 3 in the second. It should then call `calHper(0)` and assert that H2/Jul reads 0.25 and H2/Aug reads 0.75, parsed with the invariant culture.